Dusting a list that names the same item more than once, in the same or a different letter case, should convert each item only once. Right now results are keyed by the id as the caller wrote it, so results depend on how the id is spelled.

ConvertItemsToTraderCurrency adds each result to dustResults under itemCardID, the id exactly as passed in. Its doc comment says this, and notes that clientId holds the lowercased form. So "FIRE-1" and "fire-1" become two separate keys for one card. An exact repeat such as "db_red" reaches Dictionary.Add with a key that is already there, and Add throws on a duplicate key unless something earlier in the loop skips it. I want one entry per item, keyed by lowerId, the same value clientId already carries. I prefer this to keeping whichever spelling arrives first, because that would make the key depend on the caller's input order. The doc comment changes to match.

Keying by lowerId only helps if repeats are skipped before the Add. I still need to confirm the loop checks dustResults for lowerId, or add that check. Callers that look results up by their original spelling also need a look. The test should pass mixed-case and exact repeats and assert three results. It should read "fire-1" in lower case and still get 20 currency and 4 owned. It should also keep the db_red figures (2 turned to dust, 10 currency) and water-2's zero unchanged.